The test harness can bring the game only as far as the Login scene. Nothing in it can drive a signed-in player into the Menu scene, so the map, the menu buttons, daily rewards, account and chat screens have no end-to-end tests at all. Tests need a way to land a signed-in player, guest or named account, on the menu. They also need to have the fake game server answer the extension commands those screens send, and to inspect components built by the scene. Without this, regressions in the main menu flow go unnoticed.

Today the test helper starts the in-process server, resets the engine, registers the scenes and loads Splash. It has OpenLogin, a Field helper that finds a named child and returns its component, helpers for the newest pop-up and its buttons, and GiveStarterData, which describes what the game server's login hands out. That is enough for login tests but stops there. Every screen past login talks to the server through extension commands, and the fake server answers none of them. Field also only takes a MonoBehaviour owner, and a screen fetched from ScreenManager is typed more loosely than that.

The first need is a single call that puts a player on the menu. I'll write EnterMenu, taking an optional account name and an optional faction. It sets Server.LoginHandler to give the starter data plus the "fbd" and "fmpd" flags, which mark the tutorial as played, and "fn" when a faction is given. Then it opens Login. With no account it calls SignUpLater as a guest. With an account it registers it on the server with a fixed password, fills the username and password fields and calls SignIn. It waits up to 20 engine steps for ScreenManager to have a current screen, runs three more steps so the screen settles, and returns NewMenu.Instance. Handlers the test wants have to be registered before this call, because the menu probably asks for things like daily rewards as soon as it opens. The doc comment should say so.

Second, the menu code reads a "facc_id" user variable, as the real game server sets one per player. So in Start I'll hook Server.UserLoggedIn to set "facc_id" to 0, meaning no faction, for every user. That keeps the menu from crashing on a missing variable. Doing it once at startup is simpler than having each test remember it.

Third, the tests need a short way to script server replies. Answer registers an extension handler that sends back, under the same command name, whatever a reply function builds from the request. Building that reply with Reply and Array keeps the tests readable. Reply always puts the "resp" bool and then switches on the runtime type of each value: int, long, double, bool, string, array or object. Any other type is silently dropped, which is a trap to keep in mind. The tuple keys come from the caller, so a test can nest Reply calls to make array items.

Fourth, some checks need a private field, such as an asset the scene gives a component. Private walks the owner's type and its base types looking for an instance or static non-public field. It throws MissingFieldException naming the field, so a renamed field fails loudly instead of quietly returning null. I'll also widen Field to accept any Component, which costs nothing because it only uses the transform.

The scene side is a separate piece of work. Start has to build a Menu scene from code the way it already builds Login, with an EventSystem, map, static bar, back button, chat, sounds and so on. The tests that prove this should enter the menu as a guest, open settings, account and factions and come back with the back button. Another should script daily_reward and consume_reward and check the calendar, the virtcoins and the message shown. Account tests should sign in with a named account and drive password change, Facebook linking and deletion.